The test suite has several copies of the same "redirect Console.Out, run something, return what it printed" logic. CommandTests has its own inline version for console submits, CatalogTests has another, and Session.Play has a third. Tests should share one capture helper so this logic lives in one place.

Right now CommandTests.CaptureSubmit swaps System.Console.Out for a StringWriter, calls RoR2.Console.instance.SubmitCmd for the first network user, and restores the writer in a finally block. CatalogTests.Capture does the same around any Action. Session.Play repeats it inline around Host.Start and Host.Line. Three copies means they can drift apart, and the test classes shouldn't each own plumbing that is really session infrastructure.

I'm putting one public Capture(Action) on Session, since every test already depends on it. Play becomes a Capture call, and the first-run startLog is taken with a nested Capture around Host.Start. Nesting works because each call saves and restores whatever Console.Out was before it. That also means startLog now holds only Host.Start's output, where before it was a snapshot of the writer just after Start. I'd no longer expect that output to reach the return value of the first Play, since the inner writer keeps it. That probably deserves a quick check with a test.

CaptureSubmit keeps its name and its single job, submitting through the console because the host reserves the word `charge`. CatalogTests switches its call sites to Session.Capture. The existing assertions on captured log text, such as "Selection is empty" and the console state printout, should pass unchanged.